Our code mixes the `String` type name and the `string` keyword when calling static members such as `Format`, `IsNullOrEmpty` and `Empty`. We want one consistent style, using the `string` keyword throughout, so the code reads uniformly and style checks stop flagging it. Behaviour must not change.

In DroppableGarrisonHeal, `ToString` builds its text with `String.Format`, and the cached-symbol getter checks `String.IsNullOrEmpty(this.symbol)` before asking `IGuiService.TryFormatSymbol` for the Health symbol. Elsewhere the same file already uses the lowercase keyword, for example in the `(string)SimulationProperties.Health` cast. `string` is just the C# alias for `System.String`, so switching to the keyword changes nothing at compile time or at run time. That makes this a style fix and not a behaviour fix, and the format text and the retry-on-failure caching stay exactly as they are.

I'm doing this as a sweep across the codebase, not file by file. The sibling droppables (Dust, Blueprint, Integer, ArmyDefinition), AudioManager and several GUI and quest classes need the same treatment, including `String` used as a local variable type. Other BCL type names such as `Boolean.TryParse` fall outside this pass, so I'll leave them. No new test is needed. An existing build plus the current tests should confirm that the output is identical.